The import routines for Dingo and the FHWA database build default reinforcement for concrete sections by reading bars straight from the rebar table on MOD_Concrete. Those defaults should come from the country-aware rebar lookup instead, so that imported piles and columns get bar sizes that match the active country's rebar catalogue. Imported sections should keep the same index positions for their default top, bottom and shear bars as they do today.

The Dingo import builds a concrete section for each pile. It always sets a default shear rebar with MOD_Concrete.Rebars(2) and ShearSpacingVertical of 15. Depending on the shape, it then adds longitudinal bars with MOD_Concrete.Rebars(8): a ring of eight in the top layer at CentreCoord 10, or four top and four bottom for the rectangular case. Those bars come from a fixed table on MOD_Concrete, so a user working under another country's standard gets defaults that don't match their catalogue. The country-aware table is probably exposed as CountryLookup.Rebars, which the FHWA importers are also switching to, so every importer should read from that one source.

I'm keeping the indices unchanged: 2 for shear, 8 for longitudinal, and 0 and 6 in the FHWA paths. That way only the source of the bar changes, not which slot is picked. An alternative would be to have MOD_Concrete.Rebars forward to the country table. But other callers may depend on it as it is now, so replacing the references at the call sites is the narrower change. One edge case needs a look. A country table might have fewer than nine entries, which would make index 8 throw. The FHWA auger-cast path already guards index 6, but it still checks MOD_Concrete.Rebars.Length while reading from CountryLookup, so that check should probably test the new table.

A test should import a Dingo pile of each shape type and assert that the shear and longitudinal bars equal CountryLookup.Rebars at indices 2 and 8 for the active country. Position2, CentreCoord and Type should keep their current values.